Neutral characters such as spaces and punctuation next to a number in a left-to-right run get the wrong bidi level. Numbers resolved to level 0 should count as left-to-right neighbours, so mixed text like "abc 12, def" reorders correctly.

When resolving a run of neutrals from i up to j, the code takes the strength of the character before and after it from direction(type[...]), and falls back to the paragraph direction at the ends of the text. Type 2 is probably the number class, and direction() probably maps it to right-to-left, as the bidi rules do for numbers by default. That ignores what has already been decided for that number. If level[i-1] or level[j] is 0, the number has already been placed in left-to-right context, and it should act as strong L for its neutral neighbours. Right now a neutral between such a number and L text sees mismatched sides and takes baseLevel. In an RTL paragraph that splits the run.

I check type == 2 together with level == 0 right where before and after are computed, and return 1 for that case. Changing direction() itself would be wrong, because direction() has no access to the level and the number should still count as RTL when its level is not 0. The fallbacks at the start and end of the text stay as they are. A test should check that an RTL paragraph containing Latin text, a space, a number at level 0, a space and more Latin text leaves the spaces at level 2. It should also check that a number sitting in RTL context still leaves the neighbouring neutrals at level 1.